Switching the weapon shown in the item preview leaves materials behind. Once the preview has been dyed, its weapon renderers hold material instances that are never destroyed when the weapon is cleared, so they pile up. Whatever material the old weapon was drawing with should be gone after a switch.

ClearWeapon destroys the weapon visual and every material recorded in weaponMaterials. Those are the copies made from each renderer's sharedMaterials when the weapon is built. However, the dye code reads renderer.materials, and Unity answers that by giving the renderer fresh instances of those copies. The renderer then draws with materials that weaponMaterials never recorded. Destroying the GameObject does not free them. I could make the dye code use sharedMaterials instead, but cleaning up in ClearWeapon covers whatever each renderer currently holds, no matter who created it.

So before destroying weaponVisual, I add every child renderer's sharedMaterials (inactive ones included) to weaponMaterials, and let the existing loop Forget and Destroy them. One edge case needs a check. If no dye ever ran, the copies appear in the list twice, so repeated Forget and Destroy on the same material must be harmless. The comment on the copy loop should also stop saying the dye code relies on the recorded index.

The test grabs the material the current weapon visual's renderer is drawing with, switches to the fire arrow, and asserts that material is destroyed.